Calling cifs-branchcache-modify with no hash-store-max-size set still sends the element with value 0, which wipes out the stored maximum size on the filer. An unrelated change such as flushing hashes should leave the size untouched. A plain modify should send hash-store-max-size only when the caller actually assigns it, as other optional fields already behave.

Today CifsBranchcacheModify keeps HashStoreMaxSize in a non-nullable long with no companion flag. XmlSerializer has nothing to tell it the value was never set, so every modify request includes hash-store-max-size. When the caller leaves it alone, that value is 0, and the filer overwrites its configured value. Other optional fields, FlushHashes for example, already avoid this with an XmlIgnore'd "Specified" boolean that the serializer reads by convention. I'll follow the same pattern: add a public HashStoreMaxSizeSpecified and have the property setter set it to true. I'm not making the field nullable, because that would change the public property type and break from the Specified style the class already uses.

One edge case: assigning 0 on purpose still has to send 0, and the setter flag handles that. CifsBranchcacheCreate has the same issue and needs the same fix. The class summary and field comment also need updating. Tests should check that a modify serialized without touching the property has no hash-store-max-size element, and that setting it, including to 0, does emit the element.